PerformanceTracking fills in a missing recorder, display or stats at Awake by searching the whole scene. The result depends on whatever objects happen to exist and be active at that moment. These should be the references the scene assigns, with no scene-wide lookup as a fallback.

Right now Awake sets Instance and then checks m_performanceRecorder, m_performanceDisplay and m_performanceStats. For each one that is null, it calls FindObjectOfType. That call skips inactive objects, so the result depends on ordering and on which objects are switched on when Awake runs. It can also pick up the wrong instance if there is more than one. It hides missing wiring rather than exposing it. The summary comment already says the display's object is switched off and could then no longer be found. That is the reason these should be the scene's assigned references and not something discovered at runtime.

I am dropping the three fallback lookups and leaving Awake to set Instance only. I am also rewording the summary so it no longer says the references are "held from Awake on". One alternative is to keep the fallback and only log when it fires, but that still lets a search quietly choose an object. The real cost is that scenes relying on the search will now get null from the getters. I still need to check how the serialized fields are declared, and make sure every scene assigns them in the inspector. A test should pin that the getters return exactly the assigned objects, and that nothing gets filled in when a field is left empty.